Saving the login and password stores the password encrypted, but saving the same password again writes exactly the same stored text. Each save should produce a freshly encrypted value, so repeated saves cannot be matched by comparing settings. Reading the credentials back must still return the original login and password.

The current test checks that after SaveUserInfo the login and password read back and that the value at PasswordPath is a non-empty string that does not contain the plaintext. The encryption behind SaveUserInfo probably uses fixed inputs, so the same password always produces the same stored string. I plan to generate a random value on every save and keep it inside the same stored string, probably as a prefix, so that GetUserInfo can recover it when decrypting. Keeping one value under PasswordPath seems better than adding a second settings key, because the two parts can never get out of step.

Before changing the decrypt path, I still need to check how GetUserInfo would treat a value saved in the old format. The test should save "ivanov" / "s3cret pass" twice and assert that the second stored value differs from the first. It should also assert that GetUserInfo still returns that exact login and password pair.